The map test that checks RawDataDisplayer's sprite config loading cannot tell a fresh read of the unzipped lookup file apart from data left over from an earlier read. The assertion would still pass if LoadSpriteConfig served stale or cached pairs. The test should prove that the list reflects the file's current contents at the moment of loading.

Today the test unzips config.zip into GamePath.WritablePath. It builds a RawDataDisplayer and invokes the private LoadSpriteConfig through reflection. It then asserts that SpriteData equals the three pairs icon_gold, icon_gem and icon_hero. Those same three pairs are probably what any earlier read of config/lookup/spritealtas.bytes would give. So if the displayer reused an older result, or read from somewhere other than the writable copy, the assertion would not notice.

The cheapest fix is to make this read different from any earlier one. After unzipping and before creating the displayer, I append a line with a fourth pair, icon_map=ui/icons_map.ab, to the writable lookup file. The expected array then gains that entry at the end, which also pins down that order follows file order. The appended text begins with a newline so the new pair does not merge into the last existing line if the file lacks a trailing newline. Its trailing newline needs a check: the parser must skip empty lines or the count will be off. I leave production code and the rest of the test untouched and only strengthen this assertion.